The page code that opens node and url notes uses a terse local name, `nv`, for its `NodePageViewModel` instances. The name shows up in several handlers: the pin view opener, the pin and node selection paths, the display-node-modal event handler and the alert display. It makes these methods harder to read and review, because nothing in the name says what the object is. I want these locals and parameters to have a descriptive name. A related log message elsewhere should also name the variable it actually publishes. Behaviour must not change at all.

Right now every place in this view that builds a node page creates a `NodePageViewModel` and calls it `nv`. In `showpinview` the page sets `NoteText`, `NodeId`, `HtmlString`, `Url` and `Title`, binds the object to a `NodeView` and then either pushes it onto `App.ToolkitNavigation` or hands it to `ShowModalPin`. The pin-selection branch does the same with data from `GetPinById`. The node branch calls `LoadDataAsync` and sets `HidePin`. `handleDisplayNodeModalEvent` takes the view model as a parameter named `nv`. The alert path sets `HidePin`, `HideToolbarItems` and `ShowToolbar` and checks whether `HtmlString` is empty. A two-letter name is hard to read when it appears a dozen times per method next to `n`, the `NodeView`.

There is no bug to fix. The goal is readability, and the new name is `nodeViewModel`. It states the type's role without repeating the full class name, and it sits clearly apart from `n`. I considered renaming `n` as well, to something like `nodeView`. That would widen the change and touch `_page` assignments and more calls, so I am keeping this pass to the view-model name only. I also keep the `_notekey` local and the existing comments unchanged.

Each rename is scoped to one method or block. The declaration in the pin-selection branch and the one in the node branch are separate locals in sibling scopes, so giving both the same name creates no conflict. In the alert handler the local sits inside a nested block, and `a` and `nt` stay as they are. The parameter rename in `handleDisplayNodeModalEvent` is also applied to the one-line `onDisplayNodeModalEvent` forwarder. That forwarder is what the event aggregator calls, so only the argument name changes, not the signature type. Because a parameter name does not affect how the event subscription binds, the subscription does not need to change. I still want to check whether any caller elsewhere in the solution uses named arguments for these methods, though that seems unlikely for private members.

The view model that publishes `DisplayNodeModalEvent` already builds an object called `modalViewModel`. Its console log line still prints `Publish(nv2)`, which misleads anyone reading logs. I'll change that text to say `Publish(modalViewModel)` so the log matches the code. The string is diagnostic output only, so nothing parses it, but I should probably search for any log filter that matches on the old text.

On edge cases, none of the logic moves. The `NodeId > 0` checks, the choice of note key, the `_modalvisible` guard, the `note != null` fallbacks and the empty-html check in the alert path all keep the same structure. I need to make sure every occurrence inside each method is renamed, because a missed one would either fail to compile or, worse, bind to a different variable. In these methods there is no other `nv` in scope, so a miss would be a compile error and not a silent bug.

For testing, the compiler does most of the work. A build confirms there are no leftover references. A quick manual pass should then open a node pin, a url pin, a search node result, a modal node event with and without a node id, and an alert with HTML, and confirm that each still shows the same content and navigation as before. Any existing UI or view-model tests around these flows should pass unchanged.